Heroes and footmen each carry their own identical copy of the move-state loop: patrolling in front of the base and walking toward the nearest enemy. Any fix or tweak to that behaviour has to be made twice and can drift apart. One shared definition is wanted, with behaviour unchanged.

CONHero and CONMinionHumanSword both derive directly from CONCharacter. Each overrides MoveState with the same coroutine: while the status is Move, it runs checkDeath, startSearchCR, startNearTargetSearch, checkCurMoveDir, setMoveSpeedByDir and moveDirection every frame, then calls NextState once the status changes. I could push this loop down into CONCharacter. Other characters probably define their own movement, though, so that would change their behaviour. Instead I'll add a small abstract intermediate class between CONCharacter and these two units, holding only this MoveState. Both classes then inherit from it and drop their copies. The footman file then no longer needs System.Collections. The hero keeps its `using System.Collections` line, so I'll only drop that import from the footman and should check the hero's remaining code before touching its imports.

The rest of each class stays as it is: the hero's skill handling, its range shootAt, and the footman's firstUpdate start-up. Anything that type-checks or casts against CONCharacter still works, because the new class derives from it. The battle tests already check that the hero is in Move status once the wave starts. They should keep passing unchanged, but they only pin down that the hero is in Move once the wave starts, not that movement, search and the exit through NextState behave exactly as before.